The local setup form's LoadOemSkin uses locals with names that say nothing about what they hold. "text" is really the Captions folder path, "value" is the window title, and "pInstalledPath" is a managed string even though its "p" prefix suggests a raw pointer, next to the real pointer m_pInstalledPath. This makes the method slow to read and easy to misread when someone adjusts which captions are loaded. I want the locals named for what they hold, with the same naming style the other setup and playback forms use. Behaviour must stay exactly the same: the same INI keys, defaults, folder and file.

LoadOemSkin builds a managed string from m_pInstalledPath and appends "\\Captions" to it. It reads LB_WINDOW_TITLE from ClientSetup.ini, with "Client Setup" as the default, and assigns the result to this.Text. It then reads four MESSAGES entries into the m_oMsgDelete* fields. Finally it builds a second string from the same pointer and passes it to UILocalSetupDlg.LoadOemSkin. The logic is fine. What hurts is the naming. "text" holds a folder path. "value" holds a title. "pInstalledPath" uses the pointer prefix for what is actually a string. A reader has to trace every use to learn what each local means.

I rename the locals to sPathCaptions, sWindowTitle and sInstalledPath, using the "s" prefix for managed strings. That keeps "p" for the unsafe sbyte* fields. The same convention is being applied to the server setup form's LoadOemSkin, which already has a captionsPath, and to the playback form's message strings. So I follow it here rather than invent another.

One could also fold the two conversions of m_pInstalledPath into one, or reuse sPathCaptions before the suffix is appended. The code itself suggests this, since it converts the same pointer twice. I am leaving that alone on purpose. This is a rename only. Merging the conversions would mix a small structural change into what should be a pure readability edit, and it would make review harder. The existing comment about the "<installed path>\Captions\ClientSetup.ini" layout stays correct as it is and needs no change.

There are no behavioural edge cases, because nothing except identifiers changes. The ReadIniFileS arguments stay the same in order and value: section, key, default, folder and file. The ref parameter must now point at sWindowTitle, and this.Text must be assigned from that same variable, or the title would silently end up empty. Every former use of "text" has to become sPathCaptions so that all five reads still point to the Captions folder. A test, or a manual check, should confirm that the window title and the four delete messages still come from ClientSetup.ini and fall back to the same defaults. It should also confirm that UILocalSetupDlg still receives the bare installed path without the Captions suffix.